Clear out compiler warnings and dead code in FairyScript. An unused local duration value sits in the fly-away path, and a field is assigned to itself in the fat-fairy setup. Both clutter the build output and mislead readers, so they should go without changing behaviour.

When the fairy switches to FairyState.FlyingAway, the code declares flyAwayDuration as 8.0f. Nothing in the shown part of that block reads it. The exit animation is started through fairyLWFSprite.PlayAnimation with a completion callback, so the variable is dead and the compiler probably warns about it. In the isFat branch, GROUND_POS.y is assigned to itself, which does nothing. The branch's real work is choosing ChestAnimations.SpecialFall and SpecialOpen. I will delete both statements and leave everything around them alone.

I considered wiring flyAwayDuration into the exit timing instead. That would change how the fairy behaves, and the timing is already driven by the animation callback, so removal is the honest fix. I still need to confirm that nothing later in that block reads flyAwayDuration, or the build will tell me. The same cleanup is probably being done elsewhere, such as an unused helperID and a self-assigned normalButtonSize.x. Testing reduces to a clean compile and checking that fat and normal fairies still exit and drop their chests as before.